The shared format and table-name constants have opaque names like bna and bni. That makes it hard to tell which date or number format a call site uses, and easy to pick the wrong one. Readers should see at a glance what each format means.

The report form turns the start and end date picker values into strings with NumberFormats.bna. It formats each row's total with NumberFormats.bni. ReportBuilder, the date dialog, the ledger view and the summary panels use the same two members, and ReportBuilder also looks up its tables by blz through bmd. Nothing about those names says that bna is the entry date format used in filters and lists, or that bni is the default number format. Renaming the members to EntryDateFormat and DefaultNumberFormat, and the table keys to EntryTable, ItemTable and so on, fixes that. I keep a single shared member for each meaning rather than inlining format strings at each call site, so the filter dates and the displayed dates cannot drift apart.

This is a pure rename. The values stay the same, so the output should be identical. Every reference across the project has to move at once or the build breaks, and I still need to search for any remaining uses of the old names. No new behaviour needs a test. A check that the report filter text and the total column come out the same as before is enough.